The promotion plan wizard needs item lookups that the item data layer does not offer yet. When a user builds or reviews a plan for a branch, they enter an item number, a self-assigned code (subno) or a barcode, and the wizard has to show the item's name, unit, category, brand, cost and retail price. Where the branch has its own price, that price should be used. The wizard also has to spot items that are stopped or eliminated. Without these lookups the new promotion screens cannot fill their detail grid or check what the user enters.

Today this item data-access class only has general item queries. One helper I can see builds a supplier filter: it pushes a SqlParameter into a list and returns a clause that matches on main_supcust or on t_bd_supcust_item with supcust_flag 'S'. Nothing in it resolves an item for one branch, and nothing maps a barcode back to its item. The new promotion layer needs both. The detail grid in the plan BLL shows item_name, item_subno, sale_price and in_price, and it takes the branch as the first entry of the plan's branch_list. So the price lookups and the item status lookup I add take a branch number as well as the code.

I am putting these queries next to the other item queries and not inside the plan DAL, because they only read item, barcode, color, size and price tables. Branch pricing lives in t_pc_branch_price, and a branch often has no row there. So I left join it on item_no and branch_no and use coalesce to fall back to the item master. For price I do not add a final default, so a missing cost stays null. For sale_price I fall back to 0, so the grid always has a number. Status uses the same pattern on sale_flag with '0' as the default, and the comment notes that '1' and '2' mean stopped or eliminated. The barcode status lookup reads only the item master flag and ignores the branch. I keep it that way for the callers that have only a barcode.

The barcode lookup joins t_bd_item_barcode to the item, and left joins the color and size tables so that a barcode without a color or size still returns a row. It orders by item_no because one barcode can belong to several items, and the caller needs a stable list to show or pick from.

FindItemNos follows the order users expect. It tries an exact item_no first, then item_subno, then barcode, and stops at the first step that finds anything. That way a code that happens to equal some item's subno does not also pull in matches from the later steps. The barcode step uses distinct because an item has one barcode row per color and size combination. The subno and barcode steps are ordered by item_no so the results are repeatable.

For edge cases, every input goes through (x ?? "").Trim(), so a null or padded code becomes an empty parameter and returns no rows instead of throwing. An item that does not exist gives an empty table, and callers must treat that as "not found" and not index row 0. Everything is parameterized, like the existing helper. I still need to check that this file already imports System.Collections.Generic for List<string>; it probably does, since the existing helper adds to a parameters list. I also need to check that DbHelperSQL.Query takes a params SqlParameter array. The BLL callers in the promotion code will be the consumers, so their use of "no rows" has to match.

Tests should cover these cases. A branch price row overrides both prices. A missing branch row falls back to the master prices, with sale_price 0 when the master is empty too. An unknown item returns zero rows. A barcode shared by two items returns both, ordered by item_no. FindItemNos picks item_no over subno, and subno over barcode, and returns an empty list for a null key. The status lookup returns the branch sale_flag when the branch has a row and '0' when nothing is set.